The serialization converters name JSON keys through base types that probably should not declare those members: Event and Step belong only to event and step validation results. The converters should refer to the types that actually own each property, so the base types can be trimmed without breaking deserialization.

Today the validation-result converter picks the result type by looking for an "Event" key first and then a "Step" key. Both lookups ignore case, and both key names come from nameof on SolveModelValidationResult. An object that has both keys becomes an event result. The need is that Event and Step probably belong on the event and step subclasses, not on the shared base. As long as the converter names them through the base, the base cannot drop them without breaking the build. I'll point each nameof at the class that owns the member, SolveModelEventValidationResult.Event and SolveModelStepValidationResult.Step. I prefer that to plain string literals because nameof still gives rename safety, and nameof produces only the member name, so the JSON keys stay "Event" and "Step".

The hardware converters get the same treatment. They switch IsUserDefined from BaseEntity to their own Base*Definition types. IPlanEvent is moving too, and its converter's imports still need a check. A test should pin down the behaviour: an object with Event gives an event result, Step alone gives a step result, both give an event result, and keys in any case still match.